The SCIP 7.0 solver wrapper gives wrong results when one model is solved with several objectives in turn. Coefficients from an earlier objective carry over into the next one. The reported best bound is also wrong for negative objective values. Each solve should use only the current objective, and the best bound should be computed from the signed objective value. A misleading comment about the solve-time arithmetic also needs correcting.

When a new objective is set, the code loops over `_variablesInScip` to clear the old coefficients before adding the new terms. It calls `SCIPaddVarObj` with 0.0 to do this. Adding zero does nothing, so the old coefficients stay, and the surrounding comment itself warns that they would accumulate. I switch the call to `SCIPchgVarObj`, which sets each coefficient to 0.0. After that the new terms go onto a clean objective. Building the objective differently would mean bigger changes, and the loop is already there for this purpose.

The best-bound estimate starts from `Math.Abs(solObj)`. For a negative objective value that flips the sign, so the bound lands on the wrong side of zero. It should start from `solObj` and keep `dir * gap * Math.Abs(solObj)` as the offset. The code, not a comment, is what's wrong there.

The solve-time comment says the subtraction yields a DateTime. In fact `DateTime.Now - modelBuildTime` gives a TimeSpan, so only the comment changes.

Tests should cover three things. First, solve one model twice with different objectives and check that the second result ignores the first objective. Second, check that the bound for a negative objective, with a nonzero gap, has the correct sign. Third, include a zero objective value, where the bound should equal zero.